The jackpot check and the reset code in the Lucky Seven form compare and set label and textbox text through Visual Basic compatibility helpers for plain string work. This makes simple lines hard to read and maintain. These spots should use ordinary C# string comparison and string literals, and the game should behave exactly as it does today.

Right now the three-sevens test calls Operators.CompareString on Label1, Label2 and Label3 against "7" and joins the results with the non-short-circuit &. The 777 branch sets each label through Conversions.ToString(7), and the reset sets txtnum1 through Conversions.ToString(0). Those calls just yield "7" and "0", so literals say the same thing more clearly. Switching to == with && is safe because CompareString here is a side-effect-free, case-sensitive comparison, so skipping the later checks cannot change the result. The one gap is that CompareString treats null like an empty string and == does not. Label.Text probably never returns null, and both forms are false against "7" anyway.

I am keeping this to the plain string cases. The Conversion.Int, VBMath.Rnd and Conversion.Val lines in the reset still need their own look, so I leave them alone. A test should check that three "7" labels show PictureBox1 whatever the bet, that a bet of 777 sets all three labels to "7" and leaves the picture visible, and that the reset puts "0" in txtnum1.